The Spark script is hard to read. It keeps the car's absolute forward (z) speed in a field named `temp`, and it checks the emitter with a redundant `(bool)` cast. Rename the field so its purpose is clear and simplify the check, with behaviour unchanged, to match the cleanup in the rim-follow scripts.

Each frame, `Update` stores `Mathf.Abs(car.rigidbody.velocity.z)` into `temp` whenever a car is assigned. The roof-touch handler later compares that value against `1f` to decide whether to react to the impact. A name like `temp` hides the fact that this is a cached speed magnitude along z. Anyone reading the threshold check has to trace back to `Update` to learn what is being compared. I'm renaming it to `carSpeedZ`. Because it's private, only this class needs updating: the declaration, the assignment in `Update`, and the `> 1f` comparison.

In the exit handler, `if((bool)this.exp)` relies on Unity's object-to-bool conversion either way. Dropping the cast keeps the same null/destroyed check and reads the same way as the rim-follow scripts, which are getting the same cleanup. Nothing functional changes, so there's no new behaviour to test. A quick check that the impact reaction still needs speed above 1 and that the emitter still stops on exit is enough.